On the laser connection panel, the connect button turns green as soon as it is clicked, even when connecting out to the laser fails. The UI then shows a connection that does not exist. The button should turn green only when a connection is really up when dialling out, or when the listener has started in server mode. A failed connect should leave it unlit.

Right now the btnConnect3 click handler saves the mode setting. It then calls StartLaserServer or ConnectLaser, and sets btnConnect3.FillColor to the green (110, 190, 40) unconditionally after either call. ConnectLaser is async and awaits client3.ConnectAsync, so the color is applied before the outcome is known. On failure it stays green and only the log shows the error. I'll move the fill assignment into the server branch right after StartLaserServer, since listening is the state the button reports there. In ConnectLaser I'll set it just after stream3 = client3.GetStream(), so it lights only once ConnectAsync has succeeded. Leaving the check to btnSend_Click is not enough, because it already has to test stream3 == null on top of the color. Its comment should now say the button is green once listening or connected, and that stream3 stays null until the laser dials in.

The sibling forms have the same pattern, and btnConnect4 has it too with ConnectCamera, so they all need the same fix. A test should dial out to a free port with nothing listening, wait for "服务错误" in RT3, and assert btnConnect3 is not green. The camera test should also assert that btnConnect4 stays unlit.